The DIN 1986 surcharge ("Zuschlag") option has one choice meaning "no surcharge", but the reports and dialogs do not agree on which value that is. As a result, pages can show or hide the Zuschlag row, its note and the blank padding differently for the same setting. Every report page and dialog should treat exactly the same choice as "no surcharge", so that the surcharge block and layout stay consistent.

In this report class, the "no surcharge" test is written against `EDIN1986Zuschlag.None` in three places. `CreateFill` adds three extra blank paragraphs when `DIN1986Params` is null or set to that value. The metadata table adds the "Zuschlag" row and the note under it only when the params are non-null and not that value. Other reports and windows spell the same test as `Ohne` or `Kein`, and one report compares against `BasierendAufGewähltenParametern`. That last one is probably a real behaviour difference, not just a naming one: a surcharge page there could be printed when none is chosen. I want a single member, `KeinZuschlag`, to be the only "no surcharge" value, and every check to use it.

In this file the three conditions have to change together. The comments say the padding, the row and the note must stay in step, and a mismatch would shift the Grunddaten block or print a stray note. The null check stays as it is, and null still counts as no surcharge. I also have to update the other report classes, the DIN table window, the table dialog and the model-rain window, and then check that nothing else still refers to the old member names. A test should cover null, `KeinZuschlag` and one real surcharge value. It should check that the first two give six fill paragraphs and no Zuschlag row or note, and that the surcharge value gives three paragraphs plus both the row and the note.